The Product_Score sync keeps resending the same rows. It picks up rows marked with an error even though errored rows should be skipped. After a successful post it writes the scores back to each row but never records that the row was sent. So every pass of the loop, and every later run, finds the same rows again. The sync should send only rows that are unsent and not in error, and each row it sends successfully should stop being picked up.

The selecting query is `WHERE IsSent = 0 OR ISNULL(IsSent, 0) = 0 AND ISNULL(IsError, 0) = 0`. AND binds tighter than OR, so any row with IsSent = 0 matches whatever its IsError value is. Only rows with a NULL IsSent get the error filter. The intent is clearly both conditions together, so I'll parenthesise the IsSent pair and AND it with the IsError check. Strictly, `ISNULL(IsSent, 0) = 0` already covers `IsSent = 0`. I'm keeping both in parentheses rather than shortening to one term so the change stays minimal and obviously equivalent. I'll rewrite the comment to match the new query.

The second cause sits in the write-back. Dapper runs the UPDATE once per element of lstDocuments, keyed by ProductID. It sets AnnualSales, the regional columns and DynamicCategory but never touches IsSent. The do/while loop is driven by hasDocument, so a successful batch is probably selected again on the next iteration. That would likely mean an endless loop or duplicate posts. Setting IsSent = 1 in that same per-row UPDATE marks exactly the rows that were posted. A separate statement would need its own list of keys. The error path throws before this point, so a failed post leaves IsSent alone and the row is retried.

One edge case: if rows share a ProductID, all of them get marked. That matches how the values are already written back. A test should seed rows with IsSent 0 and IsError 1, IsSent NULL and IsError 0, and IsSent 0 and IsError 0. After one sync, only the two non-error rows should be posted and have IsSent = 1, and a second sync should post nothing.